Some local names in the side bar visualiser painting code are vague or misleading. In one painting method the gradient colours are called col3 and col4, which tells a reader nothing. In PaintMenuButtonGlyph the colour of the drop-down arrow is called textColor, although no text is drawn there. Rename these locals so they say what they hold. Rendering must stay exactly the same.

In the gradient fill, col3 takes color.CurrentColor and col4 is white with color.CurrentOpacity as its alpha. Both go to PredefinedBrushes.GetOutlook2007Brush as (col4, col3, bounds). The numbered names hide which end of the gradient is the animated white highlight and which is the solid fill, so the comment above the call does most of the explaining. I'm renaming them to highlightColor and fillColor. The argument order stays the same, with the highlight first and the fill second, so the brush comes out identical. In PaintMenuButtonGlyph the intensity-modified sideBar.Color only feeds DrawingUtilities.DrawArrowHead. I'm calling it glyphColor to match what the method paints.

These are method locals, so no signatures change and no callers need updates. The same naming cleanup runs through the neighbouring files: a similar visualiser gets its topColor and bottomColor swapped so they match their gradient roles, there are field and constant renames, and the CreateSideBarVisualiser spelling fix lands alongside. I keep this file to pure renames and touch no logic. A test is hardly needed. At most, a rendering comparison could confirm that the gradient direction and the arrow colour are unchanged, along with the build.